Uninstalling Symemex needs the copied uninstaller to be started with a flag. Without the flag the same executable runs as the installer. Today the Start menu shortcut that points at it cannot carry command-line arguments, so clicking it reopens setup instead of removing the app. Shortcuts need to be able to pass arguments.

The `Shortcut` helper builds a .lnk through late-bound `InvokeMember` calls. It sets `TargetPath`, `WorkingDirectory`, `Description` and `IconLocation` (target plus ",0"), then calls `Save`. It has no way to set `Arguments`. The new entry point decides whether to uninstall only from the presence of `--uninstall` in its arguments, so a shortcut to uninstall.exe would launch the installer. I add an optional trailing `args` parameter defaulting to null. That keeps every existing call compiling unchanged, and it is simpler than adding a second overload or having a wrapper batch file.

I set `Arguments` only when args is non-null, so existing shortcuts are built exactly as before. The icon still comes from the target. The setup's Finish step probably needs to pass "--uninstall" when it creates the Start menu uninstall shortcut, and that still needs a check. A test should open a created .lnk and confirm that its Arguments holds the flag, and that a shortcut made without args has empty Arguments.